The busy-indicator helper's flag parameter has a vague name, and every call in the run-test-plan flow of this view model passes it by that name. Maintainers want the flag to say plainly that it turns the busy state on or off, and the calls here must follow the new name so the project still compiles. Nothing the user sees should change. The same messages ("Loading ...", "Checking Connection ...", "Running ...") should appear at the same points, and the indicator should clear on every early return and when the run ends.

Right now this view model calls Is_BusyModel.SetBusyIndicator with the boolean passed by the named argument `value:`. It passes false on three of the early exits: the two error paths that log 0xBIV034 and 0xBIV035, and the failed Settings.validateInputs check. It passes false again in the cleanup after the timer stops. It passes true together with a status string at three stages: loading the distinct BI users, checking the connection, and running. The name `value` says nothing about what the flag does. The helper's parameter is being renamed to `isBusy`. Once that happens, every call that names the argument `value:` fails to compile, so these calls have to change with it.

I will keep the argument named rather than drop the name and pass it by position. At the call sites, `isBusy: false` is clearer than a bare `false`, and making that clearer is the point of the rename. The calls that pass a message use the form `isBusy: true, "Loading ..."`, with a named argument followed by a positional one. C# accepts this only when the named argument sits in its own position, so the flag probably still has to be the first parameter of SetBusyIndicator. That is worth confirming when I look at the helper. If the order ever changed, these calls would stop compiling instead of quietly misbehaving.

I won't change anything else in these calls. The true/false values, the message strings and where each call sits stay exactly as they are. Those three early-return paths still clear the indicator before returning, and the cleanup still clears it after timer.Stop(). There is also a separate small cleanup in another file: ReloadBenchmarkFinalStatus becomes static, since it touches only the model it is given and the static dispatcher. I still need to search the rest of the project for other named `value:` calls to SetBusyIndicator, because any I miss will break the build.

A test can't see the difference directly. The build succeeding is the main check. After that, a test should check that the indicator goes busy with "Loading ...", then "Checking Connection ...", then "Running ...". It should also check that the indicator is cleared on each early return (the two logged errors and the validation failure) and after a normal or cancelled run.